When a non-tradable instrument is converted to a tradable type for trading in this trade adapter, the symbol lookup can return another non-tradable instrument. A trade then gets set up on something that can't actually be traded. The lookup should return only tradable instruments so trades land on a valid instrument.

ChangeInstrumentToTradableType only acts when instrument.IsTradable is false. In that case it re-resolves the symbol through Shell.Instruments.GetInstrument, restricted to BasicInstrumentTypesSupported. The problem is that it passes InstrumentOptions.IncludeNonTradableInstruments. The method exists to swap a non-tradable instrument for a tradable one, yet it explicitly allows the lookup to hand back a non-tradable result again. The doc comment and the inline comment both say non-tradable, so they describe the same wrong intent.

The smallest fix is to pass InstrumentOptions.None so the lookup returns only tradable instruments, and to correct both comments. I am not adding an IsTradable check after the lookup, because the option already expresses the filter. I still need to look at what GetInstrument returns when nothing tradable matches. It is probably null, and callers would then have to cope with that instead of receiving a non-tradable instrument. A test should cover a non-tradable input with a tradable counterpart for the same symbol and confirm that the tradable one comes back. A second test should cover the case where no tradable match exists.